Several places on the local-area (commune/ward) directory form use the bare numbers 0 and 1 for the directory kind, where 0 means the 4750 layout and 1 means the two-level layout. The form already has a named kind for these, so the raw numbers hide what they mean. They could also drift out of step with it. Make these spots use the named kinds, and keep behaviour the same.

The form already has an enum, dmxa4750_loai, and compares against it, for example `loai == dmxa4750_loai.Theo2Cap` when building the key in cbButton_ButtonEvtLuu_click. Yet a few places still pass plain integers. The save handler reloads the list with getDmxa4750(0). The import code sets `loai = 1` in the branch that builds a `maXa-hash` ID and province-initials abbreviation, which is the two-level case. It sets `loai = 0` in the branch that concatenates maTinh, maHuyen and maXa, which is the 4750 case. A reader has to map these numbers back to the enum by hand. If the enum's values ever change, these literals silently point at the wrong kind.

I replace each literal with a cast of the matching member: `(int)dmxa4750_loai.Theo4750` for 0 and `(int)dmxa4750_loai.Theo2Cap` for 1. I cast rather than changing the `loai` local or the getDmxa4750 parameter to the enum type. Those signatures probably reach into the adapter and stored data, and this is meant as a narrow cleanup. It only stays behaviour-neutral if Theo4750 is 0 and Theo2Cap is 1 in the enum declaration, so I check that before relying on it. A test should show that importing a two-level row still stores kind 1, a 4750 row still stores kind 0, and that saving an abbreviation reloads the same list as before.